The loop that gives each character part a default sprite hides its one exception, heroines, inside a ternary that swaps in an empty array. That is hard to read at a glance. It should say plainly that heroines are skipped and everyone else gets a default sprite per part, with behaviour unchanged.

Right now, after `c.parts` is built from the names of the nested `PART` enum, a foreach iterates over `c is HeroineCharacter ? new UI2DSprite[0] : c.parts` and assigns each sprite a fresh `Sprite` named after the part. For a heroine the loop runs over an empty array and does nothing, so heroines keep whatever `sprite2D` their parts already have. The intent is right, but the condition is buried in the collection expression, and it allocates a throwaway array only to skip the loop.

I'll lift the condition into an `if (!(c is HeroineCharacter))` guard around a plain foreach over `c.parts`. The behaviour is identical: heroines are untouched, and every other character, including one without a `PART` type and so with an empty `parts`, gets the same per-part default. The `chPrefabName` index lookup that follows is unaffected. A test should check that non-heroine parts get sprites named after the part and that heroine parts keep their existing sprites.